Plug-ins that work with a vault cannot get the vault's life cycle definitions or its revision naming schemes through the vault interface. They need both lists so they can find which life cycle and revision scheme link to a given content type, for example when releasing components to the vault. Please expose both on the vault.

Today the vault interface in Rt_EDMS lets a plug-in fetch content types, by GUID or in bulk, but has no way to list life cycle definitions or revision naming schemes. I am adding two members that follow the pattern GetContentTypesByGUID already uses: a TEDMS_VaultFlags argument, an IEDM_AsyncCallback and an IEDM_AsyncContext, each returning a result object marshalled as an interface. I am not adding single lookups in the style of ContentTypeByGUID, because callers want the whole set and can then ask each definition or scheme for its content type link. This is a COM import interface, so the new members go at the end. Putting them anywhere else would shift the vtable slots of the existing methods. I still need to check that the host vtable really has these two methods in this order.

Other code has to change alongside this. The DXP vault helper gains forwarding wrappers. New helpers wrap the result lists in an interface list adapter and expose FindContentTypeLink on a definition and on a scheme. A test should call both methods on a real vault and check that the results come back through the adapter, including an empty list, and that a lookup with an unknown content type GUID behaves sensibly (probably returns null).